When a street file is saved and loaded back, the section comparison says the loaded data differs from the saved data whenever a named colour such as Color.Tan is in use. Routes built from named colours should compare equal after a round trip without any workaround. Otherwise the equality check reports false differences.

The section equality routine compares TreesCanopyColor, TreesTrunkColor and AppearanceColor with the Color inequality operator. System.Drawing.Color's operator compares more than the ARGB value: it also looks at whether the colour is a known or named colour. A file stores colours as ARGB, so a section that held Color.Tan loads back as an unnamed colour with the same value, and the two then count as different. The round-trip test currently hides this by converting the building, shadow, appearance and trunk colours to unnamed ones with FromArgb before saving. I would rather make the comparison match what the data actually means. Comparing ToArgb() values does that, and it needs no serializer change to keep names.

The route-level colours have the same problem: LeftBuildingColor, RightBuildingColor and ShadowColor. They need the same fix so that the whole MainData.Equal check is consistent. Once that is in place, the test can drop its FromArgb workaround and still use named colours such as Color.Tan, which pins down the behaviour. One side effect is that a named colour and an unnamed colour with the same value now count as equal, and that is intended.